Setting MaxLaneBoundaryPointDistance through the automation wrapper to a value the data layer clamps or rejects throws ArgumentOutOfRangeException but leaves the changed value stored. A failed set should leave the property as it was, so callers can catch the exception and continue with consistent state.

The setter writes the value straight into encapsulatedObject.MaxLaneBoundaryPointDistance and only afterwards reads it back. It compares the stored value against the requested one with the tolerance DefaultValue.Instance.GeneralSettings.MinimalDoubleValue. If the difference is larger, it throws ArgumentOutOfRangeException, but the clamped or altered value stays in the object. The root cause is that write-then-verify has no undo step. Validating up front would be cleaner in theory, but the limits live in the data layer and the wrapper doesn't know them. So I keep the probe-by-writing approach: I capture the old value before writing and write it back just before throwing.

Small rounding within tolerance is still accepted and is not rolled back. I'm assuming that writing the old value back cannot itself fail or clamp, which seems likely since it was already stored. A test should set an out-of-range value, expect the exception, and assert the property still returns the earlier value. A second test should confirm that a valid value sticks. I'll also update the comment, which currently says a changed state is left behind.